When a permit bond is entered through New Bond, it is saved with the license type "PRMT". NEW BOND and the bond reports call that license type "O/O". Permit bonds should be stored under "O/O" so they appear consistently wherever bonds are listed or reported.

Right now the controller reads LicenseType from the form and maps each code to a bond type. UIBNDIFT becomes IFTA, UIBNDPMT becomes PRMT, UIBNDCNG becomes CNG, and anything else, blank included, falls back to LPG. The permit value "PRMT" doesn't match the O/O that NEW BOND and the bond reports use for LICENSETYPE. So a saved permit bond probably gets missed or mislabelled by code that expects O/O. The narrowest fix is to have the UIBNDPMT branch produce "O/O" and update the comment to say why. I'll leave the LPG fallback alone.

I still need to check whether anything else in the project compares against "PRMT" or writes it, and whether permit bonds already saved with PRMT need their data migrated. A test should post BondDetails with LicenseType UIBNDPMT and assert that the stored license type is O/O. It should also assert that the other codes still map to IFTA, CNG and LPG.